Naming in the HASP licensing code is inconsistent and sometimes misleading. In the negotiator class, the injected `IHaspCaller` is stored as `mHasp` and taken as a constructor parameter named `hasp`. Elsewhere in the same area the same dependency is already called `mHaspCaller`. A reader can easily take it for a dongle or HASP handle rather than the caller abstraction. I'd like the negotiator, and the neighbouring licensing helpers, to use names that say what each thing is. Behaviour must not change. This is a readability cleanup so the activation code is easier to follow and review.

The negotiator takes an `IHaspCaller` through its constructor and keeps it in a readonly field, `mHasp`. Every public operation goes through that field. Getting the available containers, customer-to-vendor and fingerprint files, updating a licence, probing for a reachable HASP, and reading the version all call either `GetInfo` or `Update` on it. The field name hides the type's role. It reads like the HASP itself, not the wrapper we call into. A transfer-file helper nearby already names the same dependency `mHaspCaller`, so the two disagree.

I'll rename the field to `mHaspCaller` and the constructor parameter to `haspCaller`, then update every use inside the class. I'm deliberately keeping it a plain rename. I won't add an extra layer or change the string constants, scopes or the `HaspException` handling. The point is consistency, and any behavioural change would make the review harder to trust. The same pass fixes similar slips in related code:
- A capitalised local `Metadata` becomes `metadata`.
- A variable `containerIds` becomes `customerToVendorFileNames`. It actually holds formatted entry names, and the comment apologising for its name can then go.
- `vendorHeader` constants become `vendorCode`, matching the `VendorCode` constant here.
- `rez` becomes `result` in the caller.
- `CheckHaspStatus`'s `methodName` parameter becomes `messagePrefix`, since it is only prepended to the exception text.
- The feature service's `mFilteredLicenses` and `GetLicenseById` are renamed to match `FilteredFeatures`.

The constructor parameter name is the only part that can leak beyond the class. Any call site that passes it by name, or container registration that binds by parameter name, probably needs a look. Positional construction is unaffected. `GetLicenseById` is internal, so its callers inside the assembly have to move to the new name too. Test projects with internals access may also call it and should be checked.

No new behaviour needs a test. What matters is that the existing tests for the negotiator, the transfer-file loader, `HaspCaller` and the feature service still compile and pass unchanged. If there is a test that mocks `IHaspCaller` and asserts which scope and format strings reach `GetInfo`, it is the best guard that the rename altered nothing observable.